When a list contains a deleted point, the thinning of visible points along the axis can give a reference position to that deleted point, so a shown point disappears and its slot stays empty. Deleted and out-of-range points should take no slot, so the points kept stay evenly spaced as before.

Today the service builds `noHide` by taking each target pk in `pkList` and running an Aggregate over every point in `_points`. That loop picks the closest point, and on a tie in distance the later point wins. Afterwards only points that are not out of range and not deleted are walked, and each is hidden unless it is one of the kept references. So if a deleted point sits at pk 50, or a later out-of-range point ties, that point can take the slot. The real point at 50 is then hidden, and the hidden/shown split loses an entry. The fix is to filter the Aggregate's input with the same predicate the hiding loop uses. Then candidates and hidden items come from the same set. The comment about Aggregate not throwing needs to say "shown point", and I should check that the early return really guarantees one point that is neither out of range nor deleted.

For the test, the Point class gets a `Deleted` field, and `ChangeUiList` gets `p => p.Deleted` in place of `p => false`. I wrap the call in a local function so it can run twice. After the first pass the kept set is 0, 25, 50, 75, 100. I then append a deleted point at 50, which comes later and so would win the tie. Thinning again must leave the same five non-deleted visible pks.